Forms migrated from VB6 end up in the wrong place on screen. Those that centre themselves land off-centre or partly off screen, and those placed at twip offsets miss the main window. Their sizes and positions are in twips. Screen6.Width and Height should use the same unit so this arithmetic works as it did in VB6.

Screen6.Width and Screen6.Height now return Screen.PrimaryScreen.Bounds in pixels, and the comment says pixels too. The migrated forms work in twips, so a Form_Load that centres a form with something like (Screen6.Width - Me.Width) / 2 mixes pixels with twips and gets a nonsense position. That is probably why the equipment edit form can land outside the primary screen's bounds. The fix I want is to return twips at the source, at 15 per pixel, the same factor the form sizes use (14685 twips becomes 14685 \ 15 pixels). Converting at every call site would scatter the factor across many forms. I'll correct the class comment to say twips.

Tests should check that a centred form's Bounds stay inside Screen.PrimaryScreen.Bounds. They should also check that forms placed at twip offsets open inside the main window's ClientRectangle, and that a form's pixel Size equals its twip dimensions divided by 15. Any caller that already treats Screen6 values as pixels still needs a look.